Several SDK setting proxies take owner pointers whose types are opaque or misleading (a bare block/slot name, or owner names that do not match the object that actually owns the setting). Owner types should say which native object owns each setting, so wiring proxies to owners is clear and checkable.

Today SettingProxy2's constructor takes a NativeBlock24Slot06 pointer and hands it, with the ImageCoreBlock12 pointer, straight to SettingHandle's base constructor. Sibling adapters and proxies have the same problem. ToolSettingAdapter, FilterSettingAdapter and SettingAdapter also use NativeBlock24Slot06. Others use ExposureOwner, CropOwner, GrainOwner, DehazeOwner or NativeBlock24Slot05. I am switching the ABI owner types to names for the real owning objects: VignettingAdjustmentsOwner, BlackAndWhiteAdjustmentsOwner, FilmGrainAdjustmentsOwner, JpegFileJobOwner, MemoryBitmapJobOwner and TiffFileJobOwner. Every proxy constructor has to follow, or nothing compiles. The constructors forward the pointer unchanged, so only the parameter type changes. I keep the proxy class names, even where they now read oddly against their owner, such as CropProxy with a film-grain owner.

I also have to update the doc comments that name the old owner type in the same pass. In the many-overload classes, BoundSettingProxy2 and SettingAdapter, every overload must still take a distinct owner type, so no two signatures collide. A test should build each proxy from its owner and check that the same owner and ABI pointers reach the base.